When an update check fails and no second server is configured, the failure never reaches the Lua callback the way it does when a backup server exists. Scripts should always hear about a failed check. Download and save failures should also report the file's own path, not the full URL.

In CheckUpdate's failure branch, when retryCount is 0, the code always retries by calling CheckUpdate again with retryCount 1, whether or not url2 holds anything. With an empty url2, that second attempt probably has no real server to try, and the failure seems never to be delivered to the Lua callback. I will retry only when url2 is non-empty. That way a missing backup goes straight to the normal failure handling that already reports to Lua. This is a cleaner fix than special-casing an empty url2 inside the retry.

In the download loop, the download-fail and save-fail branches pass the full url to onUpdateFailed. I think that handler is keyed by the entry in opPaths, so I will pass opPaths[index] instead, but I still need to check what onUpdateFailed expects. The test should call CheckUpdateAsync2 with an empty second server against a failing main server. It should then wait for an event in Lua and check that updateStatus is -2.